The cash adjustment and cash transfer dialogs opened from the cash book report should know they were opened for the "CASH BOOK". This value should be passed the same way the other forms pass it. That keeps the dialogs behaving correctly and stops the report drifting from the rest of the app.

Today the two handlers on CashBookReportForm set up the adjustment or transfer form's account fields. They then write "CASH BOOK" to AppContext.AppContext.SessionState.DocumentType and open the dialog modally. The same handoff slot is being moved to My.Forms.DashboardForm in many other places, including BankAccountForm, the invoice forms, PrintSettingsForm, SalePriceForm and QuantityDialog2. If this report keeps writing to the old session slot while the readers take the value from the dashboard form, the dialogs would probably see a stale or empty document type. So I will write to My.Forms.DashboardForm.DocumentType instead. The other option, keeping the old session slot and changing the readers back, would go against the rest of the move.

Only the target of the assignment changes. The "CASH BOOK" value, the field setup and the ShowDialog calls stay as they are. Because My.Forms hands back the dashboard's default instance, I still need to check that the instance the dialogs read is the one being written. I also need to check that the adjustment and transfer forms read DocumentType from the dashboard. A test should open each dialog from the cash book report and confirm it receives "CASH BOOK".